In the add-metadata-item view model, the text box for an item's order is bound to a property called ItemId. Its value becomes the new item's ItemOrder, and the DTO also has a separate ItemId that is fixed at -1 for user-added items. The same name meaning two different things makes the code and its validation rule easy to misread. The order input should be exposed under a name that says it is the order, with the same behaviour and validation as now.

Right now the view model has a string property ItemId that backs the order input. When the item is added, that string is parsed into MetadataItemDTO.ItemOrder, and an empty value becomes 0. The DTO's own ItemId is set to -1 and IsSystem to false to mark the item as user-added. The comment there has to explain that an empty ItemId gives order 0 and that non-numeric text fails the ItemId rule, and the validation rule in ConfigureValidationRules has to explain that "the order box (ItemId)" accepts a whole number or nothing. The name is simply wrong for what it holds.

I'll rename the backing field and property to _itemOrder and ItemOrder, including the RaisePropertyChanged expression, the parse in the add command, the Validator.AddRule target and its assert, and the two comments. Behaviour stays the same. Empty still yields order 0, and non-numeric text still fails the rule with Dict_Valid_InvalidInput before the DTO is built. I'm keeping it a string rather than switching to int so that empty input and the validator's message keep working as they do.

The binding is by name, so the view's XAML that binds the order box to ItemId probably needs updating too, or the box silently stops updating and the validation adornment vanishes. I'll also search for any other reference to the old property name. A test should set ItemOrder to empty, to a number, and to text, then check the validation result and the ItemOrder on the resulting DTO.